In the accessor property that reads the private `_repository` field, the local variable is called `tmp`. That name says nothing about what it holds, which makes this generated-style shim harder to read and review. It should be renamed to something descriptive, and behaviour must not change.

The getter reads `_repository` through `m_privateObject.GetField` into a local named `tmp`. It checks whether `IRepository<TModel>` derives from `BaseShadow`. If it does, it replaces `tmp` with the result of invoking the static `AttachShadow` method on that value. Either way it casts the value to `IRepository<TModel>` and returns it. The variable holds the field's value the whole time, either raw or wrapped, so `fieldValue` fits better than `tmp`. I considered a name like `repository`, but after wrapping the variable may be a shadow and not the raw repository, so it would mislead.

This is a rename local to the getter, so no callers are affected and nothing else needs to change. The reflection call, the subclass check and the cast stay exactly as they are. Existing tests on this property should keep passing without edits. A test only needs to confirm that the getter still returns the underlying repository object.